The train's conductor is meant to step in behind the player once she picks up the shrink ray. His spawn point is switched on only after the level has started, though, so no NPC ever appears there and the tutorial encounter never happens. A spawn point that is enabled late should get its NPC and have it active right away.

Today InitNpcSpawns runs once at level start and collects every spawn point through FindObjectsOfType<NpcSpawn>. That call skips inactive objects, and the loop also passes over spawns that are not activeInHierarchy, which matches the comment saying such points get no NPC. The conductor is created disabled and turned on later, so he is never picked up. I don't want a second copy of the spawning logic. Instead I'll let InitNpcSpawns take an optional params array of spawns and fall back to the scene search only when that array is empty. A public SpawnLateNpc(npcSpawn) can then run the same path for one spawn, with no save data, and afterwards activate its LinkedNpcGroup, because at that point the level's activation pass is already over.

NpcSpawn has to make this call itself from OnEnable. It should do so only when GameManager is initialized, so that the usual start-up pass still handles spawns that are enabled from the beginning. It should also do so only when LinkedNpcGroup is null, so that enabling the spawn again does not create a second NPC. The train builder needs to produce a real disabled NpcSpawn of type Conductor, marked as tutorial. For the test, I'll start the level and check that no conductor NPC exists yet. Then I'll take the shrink ray and check that the conductor is both active and in tutorial mode.